Loading a graphic's style strings fails with a duplicate-key exception when the same internal property is written twice into the strings dictionary. This happens when a label's style entry targets a key that an earlier load already filled. The load should keep the last value written instead of throwing, so graphics with overlapping style entries still load.

Right now the style loader writes each internal property into the dictionary with `dict.Add`. If the element has a non-empty `Value`, that value goes in; otherwise the graphic property name does. The comment says the name is "Bold", the form the exporters test for. `Add` throws once the key exists. The comment near `LoadGraphicStringsStyle` warns that the FlipX, FlipY, Thumbnail and Obstacle keys must not collide with these entries, so correctness depends on callers never overlapping. That rule is fragile, and a repeated or overlapping entry probably triggers it.

I'll switch both branches to the indexer, so a later write overwrites an earlier one, and reword that comment to match. I prefer this to a `ContainsKey` guard because last-writer-wins is the natural rule for layered loads. The other `LoadGraphicStrings` helpers still need a look to see whether they use `Add` too. A test should load a label whose style key is already present and check that no exception is thrown and that the later value, or the fallback name when the value is empty, is what ends up stored.